In the chat room permissions panel, editing and deleting misbehave. Pressing Edit with no row selected can crash instead of doing nothing. After an edit, the list does not scroll to the edited row. Delete and save fire off their database calls without waiting for them, so the log and the list report success even when the database call fails or has not finished. Any exception from those calls also goes unseen. Edit with nothing selected should be a no-op, the list should scroll to the selected row, and delete and update should finish before the UI reports success.

EditCommandExecute goes straight into ResetAllActiveButtons, sets IsEditButtonSelected and starts working on a copy of SelectedCalendarPermissionModel. If nothing is selected, that copy and the later container lookup by SelectedCalendarPermissionModel.Index probably dereference null. I'll return early when the selection is null, before any mode flags change, so the panel stays as it was. Later in that path the code calls ScrollIntoView on the ListViewItem it got from ContainerFromIndex. That container can be null, and even when it exists, ScrollIntoView expects the data item, not the container. So I'll pass SelectedCalendarPermissionModel itself. The null check on the container still guards setting AllowDrop.

In DeleteCommandExecute and in the update path, DeleteChatRoomAsync and UpdateChatRoomAsync run fire-and-forget. The code then logs "was deleted", removes the row from _emailAccountPermissionModels, or copies values into the row found by ID, all without knowing whether the database call succeeded. Faults in the returned tasks are lost, so the surrounding error handling never sees them. Making the handlers async void would be cleaner, but it changes how the existing try/catch and the mode-flag resets behave. So I'll block with GetAwaiter().GetResult() instead. That keeps the ordering synchronous and rethrows the original exception rather than an AggregateException. The risk is a deadlock if the database layer resumes on the UI context without ConfigureAwait(false). I still need to check that layer.

Tests should cover these cases. Edit with a null selection leaves IsEditButtonSelected false and does not throw. A failing DeleteChatRoomAsync leaves the row in the list and no success message is logged. A failing UpdateChatRoomAsync does not change the list row.